Holding a player's card in the identity-check step reveals the identity one frame after the hold time has actually passed. The progress shown lags the same way. When the panel is set up, the identity card and the rules may also still be showing. The reveal should fire on the first frame the hold reaches the required time, and the panel should start with both hidden.

In the update loop, while `b_isPress` is set and the step is `GameStatues.CheckIdentity`, the code first calls `m_curPressItem.ShowTimer(curTime/allTime)`. It then tests `curTime >= allTime`, and only in the else branch adds `Time.deltaTime`. So on the frame where the accumulated time crosses `allTime`, nothing is revealed. The reveal waits for the next frame, and the timer always shows last frame's fraction. The existing comment claims the opposite. I'll add the time unconditionally at the top, before `ShowTimer` and the comparison, and drop the else branch. Keeping the else and re-checking after it would duplicate the reveal logic. An edge case is the reveal frame itself: `ShowTimer` may now receive a fraction at or above 1, and I need to check that it copes with that.

In init I'll call `CustomSetActive(false)` on `m_showIdentityConponent` and `m_objGamerule`, so the panel doesn't depend on the prefab's saved state. Tests should pin down two things. The reveal must happen on the exact frame the hold reaches `allTime`. Both objects must be hidden after init. The reveal can hide the pressed item while it is still held, so the test host has to skip pointer events for inactive or disabled handlers, the way Unity does.